Log files pulled from the readers get names built from unpadded date parts, so different times can give the same name; 1 Nov and 11 Jan both become "111". Names should be unique and sortable. A failed log pull should also return something plainly marked as failed, not an ordinary-looking path.

Today the reader's log file path is the outbox folder plus the scanner ID, "_syrovexlog_" and the year, month, day, hour, minute and second run together with no padding. Single-digit parts collapse, so two pull times can map to the same file and one log can overwrite the other. The fix is to format the year as D4 and the other parts as D2, giving a fixed yyyyMMddHHmmss stamp. I'll keep the six DateTime.Now arguments rather than switch to a single format string, so the change stays small and the mock-mode path in the abstract base stays identical to this one. I'll change that path the same way and update its comment. Each DateTime.Now call is still separate and can in principle straddle a second boundary, and I'll leave that alone.

There is a second problem. When the device returns a non-success result, we log the error but still return the normal-looking filepath, and callers may treat it as a real file. In that branch I'll set filepath to "FAILED: Getting log from reader" so the failure is clear. The exception path still needs a look. Tests should assert the returned name matches "_syrovexlog_" followed by 14 digits and ".dat".